Driver and vehicle photo boxes on the travel order and travel slip forms fall back to a default "sksun.jpg" in the application folder. That path is built by gluing a backslash onto SKCurDir, which gives a malformed path when the folder value already ends with a separator. The fallback picture should load the same way however SKCurDir is written, across every form.

In CboDriver_SelectedIndexChanged, PhotoPicture1 first loads SKCurDir & "\" & "sksun.jpg" so the last driver's photo does not linger. It loads the same default again in two fallback branches, one of them when the operator's picture file is missing. The same hand-built join appears across the FrmTravelsOrder and FrmTravelsSlip code, written in several ways: & "\sksun.jpg", + "\sksun.jpg", and conset.SKCurDir & "\" & "sksun.jpg". If SKCurDir carries a trailing backslash, each of these yields a doubled separator. I will use IO.Path.Combine(SKCurDir, "sksun.jpg") everywhere. It adds a separator only when one is needed, and one form is easier to read than three.

I keep the scope to the default image. The operator and vehicle picture paths (OperImage, OPERPICTPATH, PICTPATH and similar) are still joined with "\" and checked with Dir. They should probably get a separate look rather than being changed here. A quick check should load the default photo with SKCurDir both with and without a trailing backslash. It should also confirm that an unknown driver or vehicle still ends up showing sksun.jpg.